The hit-handling code for the weapon class, and matching spots in other scripts, is full of explicit `(object)` casts on arguments that already go into `object` parameters. Examples are Boo runtime operator calls, `EqualityOperator` checks and `UnityRuntimeServices.Invoke` calls. The casts add nothing and make long damage, crit and reporting expressions hard to read and review. I want them gone wherever they are redundant, across the affected files. Damage numbers, crit counting, popups and what each victim receives must stay exactly as they are today.

Right now the riot-shield branch, the crit tally check, the damage popup calls and the victim damage call all wrap their arguments in explicit `(object)` casts. That includes results like `ALRANOR_59ea64075a15ad99e8e80caa24cff7a8840d45d1(wElementalAmount) / 100f`, plain literals such as `1`, `this`, `hit.point`, `typeof(...)` and the result of a nested `InvokeBinaryOperator`. Every one of these goes into a parameter typed `object` or an `object[]` initializer, so C# would box the value implicitly anyway. The casts are noise, and they bury the actual arithmetic. One example is damage minus damage times the elemental percent, used for the shield popup. Another is parseFloat of damage times `damageScale`, used for both the running total and the victim call.

The cleanup itself is mechanical. I remove each cast where the target is an `object` slot and leave the expression inside it untouched. The casts that do carry meaning stay. `(UnityEngine.Vector3)direction` is a real unboxing to a value type, and `UnboxSingle` / `UnboxInt32` are needed to turn the boxed runtime results back into numbers. I also considered introducing typed locals for the repeated elemental and scale sub-expressions. That would be a semantic refactor, though. It would change when parseFloat runs and when `InvokeBinaryOperator` dispatches. For a readability pass I don't want to touch evaluation order or the dynamic operator paths, so I keep every expression as it is and only drop the casts.

Boxing preserves the static type, so the boxed values don't change. `(object)1` and an implicitly boxed `1` are both a boxed `Int32`. `critType = 1` still stores a boxed int, so the later `UnboxInt32(critType)` behaves the same. The float from `... / 100f` is still a boxed `Single` when it reaches `InvokeBinaryOperator`. So `op_Multiply` and `op_Subtraction` see the same operand types and resolve to the same operator. `EqualityOperator(crit, 1)` compares the same pair as before. So the crit tally stays limited to player 0, to crit equal to 1, and to calls where `skipCritTally` is false.

The one real risk is overload resolution. A bare value can bind to a more specific overload than an explicit `object` argument would. This matters for calls into project methods. One is `target.ALRANOR_2cde42e73d2c3e4535934cb82446b98dc120508a`, which now receives `playerNum`, the wShotsFired value, `this` and `hit.point` directly. Another is `ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e.ALRANOR_92bd2e7eeda65287b6392761232351987c6447ef`, which now receives `victim.playerNum` directly. The same applies in the other scripts that get this pass. If any of those methods has an int, float or Vector3 overload beside the object one, dropping the cast would silently switch targets. I still need to check each of them before I consider the pass behaviour-neutral. The Boo and UnityScript runtime helpers take `object` arguments, so I expect no change there, but a clean build is the first gate.

The same pattern gets cleaned in the other scripts. Those include the map-move and new-game reset logic, the chain-shot sequence that passes `shotDamage`, `baseRange`, `chainRange` and `jumpDirection` into the hit method, and the corpse coroutine's `pass` comparison. In the chain-shot code, `range` is assigned the result of `parseFloat` without the cast. If `range` is typed `object`, it still receives a boxed float. I'll treat every file with the same rule and not mix in other edits, so the change stays easy to review.

Testing should pin values, not structure. For a fixed hit, I want to confirm the shield popup amount, the shield damage call's amount and the running damage total. I also want the victim's received damage, as parseFloat of damage times `damageScale`, and that total to match before and after. The crit tally should still increment only under its three conditions. A crit-override attribute should still show crit type 1 in the popup while the victim still gets the original crit. The new-game reset path for `mx` equal to -1 with map cell 1000,1000 should still fire only in that case.